When the story voice requested is already the one loaded, the completion callback never fires, so any caller waiting on it stalls. Also, when the voice file has not been downloaded, the fallback voice loads from the wrong place. Both should just work.

The voice install routine in SoundManager first makes sure the storyVoice Music component exists. If _fileName already equals the requested fileName, it returns early, and the comment says outright that _callback is never called in that case. Any caller that sequences playback or UI on that callback will hang whenever the same voice is requested twice. I'll keep the early return, since reloading the same acb/awb is wasted work. I'll invoke _callback before returning, guarded against null, and update the comment to match. Loading again just to reach the callback through the normal path would be heavier.

In the not-downloaded branch, _fileName switches to the bundled "ElnotecAV_00", which the comment says sits in the asset path. But filePath is left as it was, probably pointing at the download location, so the fallback would be looked up where it doesn't exist. I'll set filePath to "sound" in that branch. The acf line after it is unaffected.

Tests should check that a repeated request fires the callback exactly once without reloading, that a null callback doesn't throw, and that the fallback resolves from "sound".